The audio listener's update computes velocity from a local variable named `altVelocity`. That name is unclear, because the value is a displacement, not a velocity. It should get a name that says what it holds, so the velocity calculation reads correctly. Behaviour must not change.

Right now the update subtracts the listener's stored `audioListener.Position` from the scene node's current `Position` and stores the result in `altVelocity`. If `elapsedTime` is greater than zero it divides that by `elapsedTime`. Otherwise it uses `Vector3.Zero`. The comment already calls this quantity a displacement. The variable name points the other way, so the expression that divides a "velocity" by time looks like a units mistake. Renaming it to `displacement` makes the name match the comment and the arithmetic. The nearby code is getting the same treatment, with vague locals like `flag`, `a` and `fileDescriptorS` being renamed.

This is a rename only. The order stays the same: the old position is read before `audioListener.Position` is overwritten. The zero-time guard and the `Forward` assignment do not change. Since the variable is local, nothing outside the method needs to change. A test should check the example in the comment: moving 2 units in 0.5 s gives a velocity of 4 units/s, and zero elapsed time gives zero velocity.